The stuck-playback watchdog in the results/playlist panel uses three fields whose names are a vulgar Italian placeholder ("qualchecazzo" and variants). They say nothing about what the fields track, read badly in logs and reviews, and make the retry logic hard to follow for anyone maintaining the playlist auto-recovery. Please give these fields descriptive names that say what each one counts or times: the check timer, the consecutive "seek position hasn't moved" count, and the number of relaunch attempts. Behaviour, thresholds and the debug print output must stay exactly as they are.

In the update loop, when the panel is in the playlist or last-playlist-detail state, a timer counts down by unscaled delta time. Once it goes below zero, and the current MediaPlayerCtrl is meant to be playing but does not report PLAYING, the code compares the seek bar value with the value saved at the last check. If it has not moved, one counter goes up. Otherwise that counter goes back to zero. After more than 3 such counts the song is relaunched through LanciaVideo. A second counter records how many times that has happened, and past 4 the code moves on to the next track by incrementing indicePl. The timer is then set to 8 after a relaunch and to 1 after an ordinary check. In the else branch both counters are cleared once the timer has run out.

The fields themselves are named qualchecazzo, controllomassimoqualchecazzo and tempoqualchecazzo. That placeholder carries no meaning, so the only way to learn what each one does is to trace the whole block. My plan is to name them for their roles. controlliBloccata is the number of consecutive checks that found playback stuck. riavviiBloccata is the number of restarts caused by that stuck state. tempoControlloBloccata is the time left until the next check. All three stay in Italian like the rest of the class, so they sit naturally next to posbkCanzone, plAttuale and indicePl. I considered pulling the logic into its own watchdog method with named constants for 3, 4, 8 and 1. That would widen the change, though, and the request is only about naming. I'm leaving the structure and every literal as it is.

Because these are private fields, the rename should stay inside this class. They have no access modifier, which makes them private by default in C#. Still, I'll search the project for the old names in case anything reaches them by reflection or from a partial declaration. Each reference has to change together: the declarations near the top, the countdown, the seek comparison, the two threshold checks, the reset after LanciaVideo, the reset in the else branch, and the "RICAMBIO INIT TEMPO" debug print further down. That print writes out the counter's value, not its name, so log output stays identical. Only the identifier in source changes.

There are no real edge cases, since the logic is untouched. The one risk is a missed or swapped rename. The two counters are both ints and are reset side by side, so if I swap them it will still compile and the behaviour will quietly change. I'll review each use against its role to catch that.

A test that keeps the player out of PLAYING with the seek value frozen should pin down the existing behaviour. Once the check timer expires, more than 3 stuck checks should trigger one relaunch, with the timer going to 8 and both counters going to 0. A seek value that moves between checks should reset the stuck count. A relaunch count above 4 should advance indicePl. The same results before and after the rename show it is purely cosmetic.